Recording to a bare file name with no folder part fails because the code tries to create an empty folder. Also, once a write fails and the file is closed, later capture notifications still try to write. Both cases should be handled quietly so recording does not crash.

SetFileName takes everything up to and including the last backslash as the folder. For a bare name like "take1.wav", LastIndexOf returns -1, so the substring is empty. Directory.Exists("") is false, so the code calls CreateDirectory(""), which throws. An empty folder part should mean the working folder, so I skip creation when Path is empty rather than rewriting the split with Path.GetDirectoryName. That keeps the backslash-only parsing the rest of the method relies on. A test should set a bare name and expect no exception, with the file landing in the working folder.

RecordCapturedData can be called by the notify thread after a write error has probably closed the file and nulled mWriter. It would then read the buffer and hit a null writer. Returning early when mWriter is null stops that. I put the check before reading the capture position, so nothing is consumed. I still need to check that the failure path really sets mWriter to null and that RecPause tolerates the early return. A test should force a write failure, fire another notification, and expect nothing written and no exception.